Enemy planes do not really fight. The AI for an aircraft only marks its plane as not being a player. It never steers the plane with the plane's own controls, and it never attacks or shoots at anyone. An enemy plane close to the player should pick the player as its target, turn onto them and fire once it is lined up. Without this, air battles have no opposition.

The base AritifitialInteligence computes a destination from either a move assignment or an attack target's position. It then flattens the destination to its own height and turns and moves the transform directly. That suits ground units but not a plane. VehShip only runs landing, flight and firing inside its per-frame input path, which serves the local player, so an AI cannot drive it. AircraftAritifitialInteligence adds only SetupVehicle and an OnDeath override. I plan to split the steering tail of the base update into a virtual MoveTowards, keeping the height-preserving behaviour as the default. I also plan to pull VehShip's post-input logic out into a public FlyByControls. The aircraft AI can then set _controlOrientX and _controlOrientY from the yaw and pitch error, using full stick at 30 degrees off. It sets _controlFirePrimary only while attacking and only within _fireAngle, and it calls FlyByControls each UpdateControl. That reuses the real flight model instead of moving the transform. When the current target changes, the AI orders an attack. Once an attack completes, it goes back to a random patrol.

The test puts a drone with a gun 300 to the side and 170 ahead of the player, on team 3. After one step its assignment should be an attack whose target is the player's object. Within 10 seconds a WeapBullet belonging to the drone's VehShip should exist. At that point its nose should be within 15 degrees of the player.